Two bugs show up in the live view of each camera. For landscape formats, the display height is worked out from the control's height rather than its width, so a 4:3 image does not fill the panel's width at the right aspect. Scrolling the mouse wheel down keeps lowering the zoom until it hits zero or goes negative. The display should keep its aspect, and zoom should never drop to zero.

In the format setup, a landscape format (aspect > 1.0) sets LiveDisplayWidth to the control width and LiveDisplayZoomFactor to width over format width. LiveDisplayHeight, though, is the control's Height divided by aspect, so the picture comes out squashed. The comment there even gives 396/1.78 where its own example has a 444 px control. The portrait branch has the mirror mistake: it multiplies Width by aspect when it should multiply Height. I'll make both branches scale from the side they fit to, and correct the comment to 444/1.78 = 249. In IC_MouseWheel every negative delta subtracts 0.1 with no lower bound. The simplest fix is to step down only while the zoom is above 0.1. That leaves a zoom that started at or below 0.1 where it is, rather than clamping to an arbitrary minimum, and it avoids float drift landing exactly on zero.

In the tests, the startup test can assert that for the 640x480 camera LiveDisplayHeight equals (int)(Width / (640/480.0)). MouseWheelZooms becomes MouseWheelZoomsAndStaysAboveZero. A local helper invokes OnMouseWheel with a given delta, so the test checks that +120 still adds 0.1 and that twenty steps of -120 leave the zoom above zero.